The block picker in a translation project has no test showing that a block used on a selected page appears when browsing the global block folder. A test should show that a block like "Contact teaser" is listed there, so the dialog keeps working.

The integration test already creates a translation project and a page. It queries the lion content store for the page's related content and expects "About us" and "Contact teaser". It does not touch the block tree store that the project UI uses to browse blocks. So a break in that store, such as its id parsing or its folder lookup, would probably go unnoticed.

I'll add one request to /stores/translationprojectblocktreestore/ using a compound id: the ContentReference.GlobalBlockFolder ID, a semicolon, then the project's content link ID. That is how the store probably expects folder and project together. I'll assert only that the serialized response contains "Contact teaser", not its exact shape, because the JSON layout of the tree store may differ from the lion stores. I place the call beside the related-content call so both run against the same seeded block. A stronger check on names can come later if the response format settles.